Every data form decides which data layer to call by comparing `DataAccess2.TimeFormat` against two string-table lookups: one id picks the `DataAccess2` methods and the other picks the `DataQueries` methods. These lookups are repeated in every branch. Some forms use `StringTable.dpl` and others use `StringTable.Get`, and nothing in the code says what each id stands for. This is hard to read, easy to get wrong, and makes adding or checking a backend error-prone.

Each form should refer to the two backend identifiers through one shared, named definition. Behaviour must stay exactly the same: the same layer is chosen for each setting.

In this record editor form, every data operation has the same shape. The grid and combo load, the filtered load (in both its try and its catch path), the insert, the update and the delete each hold two independent `if` statements. Each one compares `DataAccess2.TimeFormat` to `StringTable.dpl(-1967058983)` or to `StringTable.dpl(-1967058964)`. The first match routes to a `DataAccess2` method such as `LoadLikeRowsAlt`, `InsertRecordWithPicture` or `DeleteRecordByText`. The second routes to the matching `DataQueries` method. The checks are not if/else, so when `TimeFormat` matches neither value nothing runs. The `DataTable` stays empty, and the insert and update results stay 0.

The problem is the magic ids. The same two numbers appear many times in this form and across many others. Some forms go through `StringTable.dpl` and others through `StringTable.Get`, so a reader cannot tell at a glance that they mean the same thing. A single mistyped id would silently send a form down neither branch. Nothing would fail; the form would just come up empty.

I'm going to compare against two named members on `DataAccess2` instead: `DataAccess2.sqite` for the first id and `DataAccess2.myslq` for the second. The spelling of those names is unusual. I'll keep it identical in every form so that every call site points at the same definition. `DataAccess2` already owns `TimeFormat`, so putting the identifiers beside it keeps the setting and the values it is compared against together.

I considered two alternatives. One is a shared helper that picks the layer. The other is turning the paired `if`s into if/else. Both would change structure or behaviour in many forms at once. Here I only want to swap the operands and leave the control flow alone. That includes the empty-table fallback and the try/catch retry that passes `comboBoxEx1.Text` with mode 2 instead of `SelectedValue` with mode 1.

The main edge case is value equality. Each new member must hold exactly the string its old lookup returns, so that `==` on strings gives the same answer as before. If either member is defined with a different value, every form falls into the "neither matches" path. I'll define them from the same table entries rather than writing out the text. I'll also check whether they are fields or properties, and make sure they are populated before any form compares against them. Other `StringTable.dpl` calls in this file that are not about choosing the backend stay as they are. The same substitution has to be made in the other forms that branch on `TimeFormat`, whichever accessor they use today. After that, a search for the two ids should only turn up the definition.

A test should pin down the routing. When `TimeFormat` equals the first identifier, the load, insert, update and delete paths reach the `DataAccess2` methods. When it equals the second, they reach the `DataQueries` methods. With any other value, neither layer is called, the grid data is an empty table, and the insert and update results stay 0. A separate assertion should check that each named member compares equal to the string-table entry it replaces. That guards against a drift that would otherwise show up only as empty screens.